The UI test helpers that answer Mono's dialogs repeat the same timer-and-poll logic twice: once to fill in and open the file dialog, once to press OK on a message box. They differ only in the form type and in what they do to it, and they even poll at different intervals. I want one shared way to wait for the next form of a given type and act on it, so both answers behave alike and new dialogs are easy to handle.

Today each helper builds its own System.Windows.Forms.Timer. The file-dialog helper polls every 200 ms and the message-box helper every 100 ms. On each tick, each scans Application.OpenForms for a form whose type name matches, "DialogForm" or "MessageBoxForm". When it finds one, it disposes the timer and acts on the form. AnswerMessageBox also sets a flag, closes the form, and returns a function that disposes the timer and reports whether a box came. The two tick bodies are identical except for the type name and the action.

I'll pull the loop into one private static helper that takes the type name and an Action<Form>. It returns the timer, so AnswerMessageBox can still dispose it when the caller asks for the result. The file-dialog caller can ignore the return value. I'm keeping the timer rather than switching to events or a background thread, because a WinForms timer ticks on the UI thread's loop, so touching controls and calling PerformClick or Close stays on the right thread. The timer is disposed before the action runs, so a second matching form can't fire it again. Disposing it a second time from the returned function should be harmless. The file-dialog poll moves to the shared 100 ms interval, which only makes it react sooner.

The app's mark buttons are being folded into a shared MarkControl that either sends the value or shows "请输入数字". Tests should pin three things. Non-numeric or empty text brings up the message box and sends nothing. Digits send the command and show no box. The file dialog still receives the path and opens.